When a slideshow over all images is set to continue from the last shown image, it does not pick up after the image that was last shown, and it does not reliably loop back to the start once it reaches the end. Entries whose files no longer exist on disk should be skipped. If there are no images at all, the slideshow display currently waits forever. Showing should resume, wrap around and stop cleanly.

GetSlidShowImage on the database class feeds the ImageQ blocking collection on the slideshow object, and the display side takes images from it. With FollowedNextImage set and a LastID stored in the slideshow config, the producer is meant to start from the image after LastID, in id order. It probably restarts from the first image or ignores LastID. It also probably never calls CompleteAdding when the query returns nothing, so a consumer blocked in Take waits for ever.

I want the producer to select images whose id is greater than LastID first. When that runs out, it should wrap to the lowest id and keep cycling until the cancellation token fires. Rows whose file is missing get skipped rather than stopping the loop or putting a blank into the queue. If a full pass finds nothing showable, the producer should mark the queue complete and return. Then the display sees IsCompleted instead of hanging. Cancellation must let the task end even while it is blocked adding to a bounded queue, so the Add call needs the token.

The test uses three small PNGs, each a different width, so the order can be read off the widths. It also has one record with no file behind it. With LastID on the middle image and a queue capacity of 1, it expects the order c, a, b, c, a: resume after b, skip the missing file, wrap around. It then cancels and checks that the task finishes within 5000 ms. After the image table is emptied, a fresh run must return and leave ImageQ completed.